On the competitor screen, deleting a competitor who has just been imported does not take them out of the race file: after closing the screen they are still there, although the grid no longer lists them. Under Mono the grid also gets stuck after an import or a deletion and shows the last competitor as the blank new row, so that competitor looks missing and no real empty row is offered. Deleting should also write only the deletion, not competitors typed in but not yet finished. Imported competitors must be deletable like any other, and the grid must look right.

btnImp_Click writes the selected import rows, probably straight into the race file, while the grid's table keeps rows without the CompID the file assigns. The delete handler then calls objDA.Update on the whole tabCom table and AcceptChanges. The command builder's delete command finds a row by its CompID, so an imported row can't be matched. Any failure is swallowed by the empty Catch. That same full Update also inserts competitors the user is still typing. So after an import with iImp > 0 I re-read tabCom: clear objDt and Fill again as Load does. I use MissingSchemaAction.Add, not AddWithKey, because with AddWithKey the rows the grid begins would get a CompID and DropEmptyRows would no longer treat them as empty. I call DropEmptyRows before the import loop so a begun, empty row isn't left behind.

For deletion I pass only the rows from Select with DataViewRowState.Deleted to Update, and I drop the AcceptChanges. Added rows then stay pending and are inserted when the screen closes. The deleted rows should be accepted by the adapter itself after a successful update. Probably the close logic still expects those added rows to be pending, which needs a check.

The Mono quirk: once a row has been begun, the grid stays in its new-row state while competitors are added or deleted, and it shows the last competitor as the new row. I can spot this when dgvComp.RowCount equals objBS.Count with at least one row, meaning no separate new row exists. To fix it I end the binding edit, move the current cell to txtLstName of the last row, and cancel the edit. That ends the state and adds a real new row below. I do this after re-enabling AllowUserToAddRows in the import and after the delete. The test should import several competitors, delete an imported one (MEIER), close the screen, and check that the file holds exactly the rest, OLD included. It should also check that every competitor shows as a non-new row after the import.